The file helper code uses local names that misdescribe what they hold. In the chunked read methods, the BufferedStream that wraps the source stream is called a "writer", even though it is only ever read from, and in the throttled variants it is what gets handed to the throttling stream. The two file-size readings in the backup-readiness check are named length1 and length2, which hides that one is taken before a one-second wait and one after. Rename these locals so the code reads accurately. Behaviour must not change at all; this is purely for readability and to keep future edits from being misled.

In the readiness check (the method that recurses through IsFileReadyToBackup), the code takes a file size, sleeps for a second, takes it again, and returns true when the two match. Otherwise it calls itself again. The comment above it already explains that a file whose size keeps changing blocks the caller. The names length1 and length2 do not say which reading is which. I want sizeBefore and sizeAfter, which put the timing into the names and read naturally in the comparison.

The four chunked-read methods have a bigger problem. Each wraps an incoming stream or a FileStream in a BufferedStream called bufferedWriter. Nothing is ever written to it. It is read in a do/while loop until Read returns 0 or the running total reaches the file size, and each chunk goes to the callback. In the throttled variants it is also passed into a ThrottledUploadStream. Someone skimming "writer" could reasonably think data flows the other way, or that a Flush matters here. I'll call it bufferedStream. It sits next to the existing readfileStream and throttledStream, it says what the object is, and it claims nothing about direction.

I considered bufferedReader, but that is the usual name for a TextReader-like object, which this is not. bufferedStream is the most neutral choice. I also thought about tidying up nearby things while I'm in these methods: the explicit Close and Dispose calls inside using blocks, the 32 MB buffer being allocated again on every loop pass in the first method, and buffer.Take(output).ToArray(). I'm leaving all of them alone. Changing any of them would alter allocation or disposal behaviour, and this work should be a pure rename that can be reviewed at a glance.

Each rename has to be applied everywhere inside its scope. That means the declaration, the Read calls, the argument to the ThrottledUploadStream constructor, and the Close/Dispose calls after the loop. Every one of these variables is local to its own using block, so nothing outside the method can refer to it, and no other file needs to change. The one thing to check is that bufferedStream does not already exist as a name in any of these methods, because a clash would not compile. As far as I can tell, the enclosing scopes hold only stream, fileName, fileSize, callback, maxChunkSize, readfileStream, fileInfo, buffer, output, totalOutput and throttledStream.

The recursion stays exactly as it is, including the short-circuit: if sizeBefore equals sizeAfter, there is no further call. The loop conditions stay output > 0 && totalOutput < fileSize in the stream methods and totalOutput < fileInfo.Length in the file methods. Disposal order stays the same: the throttled stream is disposed first, then the buffered stream is closed.

Since behaviour does not change, there is nothing new to test, and existing tests should pass untouched. If coverage is thin, one useful test would feed a memory stream of known length through each read method and assert that the concatenated callback output equals the input. That would also show that no trailing zero-length callback happens when the running total reaches the stream's length, since the loop then stops before Read returns 0. For the readiness check, a test on a stable file should confirm it returns true after about one wait. A successful compile already rules out any missed rename.